The study-list comparer's Compare method already receives its two arguments typed as StudyInformation. Even so, it copies each one into a second local of the same type through a redundant cast, then does all of its field comparisons through those copies. The extra locals make a long, repetitive method harder to read. They also suggest a conversion is happening when none is. I want the method tidied so it works directly on its parameters. Sorting by study name, ID, date or user name, and each tie-break order, must behave exactly as it does now.

The Compare(StudyInformation x, StudyInformation y) method starts by declaring objX and objY. Each one is a cast of x or y to StudyInformation. Those casts look like leftovers from a non-generic IComparer signature that took object. With strongly typed parameters they are identity casts, so they do nothing. The rest of the method switches on the column constant: COL_STUDY_NAME, COL_STUDY_ID, COL_STUDY_DATE or COL_USER_NAME. Each case calls String.Compare on the primary field, then falls through the other three fields in a fixed order while the result stays 0. Every one of those calls goes through objX and objY.

I'm dropping the two locals and pointing every String.Compare call at x and y directly. This is purely mechanical. A cast from a type to itself changes neither reference identity nor null handling. If x were null, objX would be null too, and field access would fail the same way either way. So behaviour, including exceptions, stays as it is.

The method is visibly repetitive. Four cases run nearly the same cascade of comparisons. I'm tempted to refactor it into a table of key selectors or a chain of helper comparisons. I'm not doing that here. This task is a readability cleanup, and a restructure would make the change harder to confirm as behaviour-preserving. The tie-break orders also really do differ per column. For example, the study-name case breaks ties by ID, then date, then user name. The date case breaks ties by name, then ID, then user name. A generic helper would have to encode those orders carefully. I'm also leaving alone the comment noting that dates are compared as culture-sensitive strings. Changing date semantics is out of scope.

Edge cases to keep in mind: String.Compare treats null strings as less than non-null ones, and that doesn't change. Whatever sort-direction handling follows the switch isn't something I'm touching. I'll check that nothing later in the method still refers to objX or objY, because any leftover reference would fail to compile. Nothing outside this method should need to change, since the signature stays the same.

A test should pin down ordering for each of the four column modes. For each mode, it should use pairs of StudyInformation values that tie on the primary field and differ only in the second, third or fourth field. That confirms the cascade order per column survives. A null-field case would confirm String.Compare's null ordering still holds.